When the drive reports a fault code, the HMI's Alarm tag never changes. It stays at its old value, so operators get no alarm. A non-zero fault code read from the drive should set Alarm to 1, and a fault code of 0 should clear it back to 0.

The initialization region of this class sets up the tags and adds the five poll groups. The MODBUS_FAULT1 tag is polled from the drive, so its value does update. But nothing subscribes its ValueChange event to the tag script's handler, MODBUS_FAULT1_ValueChange. That handler, which presumably sets Alarm, is never called. The fix is one subscription in that same region, after the poll groups are added, using the full ValueChangedEventArgs handler type like the other generated wiring. I prefer this to making a timer or another tag compare the fault register, because the event is how the project's tag scripts are meant to run. The Designer using is unused, so I drop it.

ValueChange fires only when the value actually changes. The handler therefore has to cover both directions: non-zero sets Alarm, and a return to zero clears it. A test should write 703 into holding register 40954 and pump the message loop so the poll runs, then expect Alarm to be 1. It should then write 0, pump again, and expect Alarm to be 0.